Several private fields across the scripts have misspelled names, for example the animation step durations in the office-world dollars counter. The misspellings make the code harder to read and search. They should be spelled correctly, and no behaviour should change.

In CurrentOfficeWorldDollarsO, two private floats are declared as animtionStepDurationUp (0.1f) and animtionStepDurationDown (0.05f). The counting coroutine passes them to WaitForSeconds. It waits after each increment, which also plays the sound, and after each decrement. The misspelling is purely cosmetic, but it spreads into every use and trips up anyone grepping for "animation". I rename both to animationStepDuration… and update the two WaitForSeconds calls. The values and the up/down logic stay exactly as they are.

These fields are not marked [SerializeField] and are not public. That means Unity stores no serialized data under the old names, and no FormerlySerializedAs attribute is needed. The same holds for the companion renames: debugMessege and currentTransformInFrontParant are plain private fields. Any other references to the old names still need a search across the project. A test here is essentially compilation plus unchanged counter timing.